The SONO dictionary update activity is out of step with the rest of the update subsystem. It reports under a different group from the dictionaries group that the updates view shows. It uses its own lock kind. It checks a different mode value for "check without applying" than the other activities. It should join the dictionaries group, share the dictionaries lock, and honour the same check-only mode the other update activities use.

Right now the constructor passes `UpdateActivityGroupName.Update` to the base class. Run takes its lock with `UpdateLockType.SonoDictionaryUpdate`. When a new dictionary version is found, the `UpdateMode.Test` branch only bumps `UpdatesCount` and returns without touching the file. The updates view model builds its groups keyed by `UpdateActivityGroupName.Dictionaries`, so this activity is probably not reachable from the dictionaries row. The other activities (certificates, post-server params, tax departments, print templates) are being moved onto one shared set of group, lock and mode names in the same pass, with the check-only value replacing `Check` and `Test`. I align this activity rather than keeping a special case.

For the group I use `Dictionaries`, the one the view already registers. I switch the lock to the dictionaries lock type. Its "already updating dictionaries" message fits a shared lock, and any other dictionary update will then probably be serialized with this one. The mode check moves to `CheckOnly` and keeps the same behaviour: count only, no file write. The enum definitions and any scheduler or settings code that still names the old values need a look. Tests should pin three things. Check-only mode increments `UpdatesCount` by one and leaves the file untouched. The activity appears under the dictionaries group. A lock that is already held makes the run halt.